Throughout the data-access layer, each SqlDataAdapter command first gets a brand-new SqlConnection and is then immediately reassigned to the shared Connect connection. The throwaway objects are never used, so every adapter set-up creates and discards connections for nothing. That clutters the code and misleads readers into thinking commands might use their own connections. It also adds allocations that are never disposed. The goal is for each command to be wired straight to the shared connection, with behaviour unchanged: every select, insert, update and delete still runs on Connect.

In this file, each adapter is built the same way. That covers DtALivraisonContenant, DtALivraisonEnSortie, DtALivraisonRech, DtALivraisonExp and DtALivraisonSansFac. The code creates the SqlDataAdapter and creates a SqlCommand for each slot (Select, and for DtALivraisonContenant also Insert and Delete). It sets the command's Connection to a new SqlConnection(), and two lines later sets it again to Connect. The first assignment is overwritten before anything reads it, so the fresh connection has no effect. It has no connection string, is never opened, and is never disposed; it just becomes garbage.

The pattern is copy-paste boilerplate repeated across the whole data layer. The other adapters follow it too: address, machine, goods, material composition and vehicle make. One of them even carries a comment saying the new connection is replaced straight away by Connect. The cleanest fix is to delete the redundant assignment everywhere and keep the single assignment to Connect. I am not changing how Connect is created or managed. That is outside this need, and the commands already depend on it.

I could remove the assignment to Connect instead and pass the connection through the SqlCommand constructor. That would touch more lines and change the shape of code that is otherwise uniform. I could also keep the per-command connection and copy the connection string into it. That would change behaviour by splitting commands across several connections, which is exactly what the existing comments say must not happen. So I keep the existing comments ("On affecte la connexion en cours…") and just drop the dead line before each one. In the vehicle-make file, the comment that explains the replacement no longer makes sense once the line is gone. There I reword it to simply state that all four commands share Connect.

On edge cases, SqlCommand.Connection is a plain property. Setting it to an unopened connection and then to another one has no side effect that could be lost, so nothing depends on the intermediate value. The command type, command text and parameter set-up after each assignment stay the same. Many files share the pattern, so I have to sweep the whole project, not only the files I happen to open. A search for "Connection = new SqlConnection()" should come back empty afterwards, apart from wherever Connect itself is probably constructed. That spot needs a look so I do not delete it by mistake.

A test should pin down that after each adapter is initialised, every configured command's Connection is the same instance as Connect, checked by reference equality. It should also check that the stored procedure names and command types are the same as before. Running an existing fill and save path against a test database would confirm nothing regresses.